The epitope binning part of the API export no longer fits the code around it. The binning model's options for uncertain results, its chart direction values and the API DTO's direction and weight values have all been renamed. The result mapper no longer hands out results for one group on request. Exporting an evaluation with epitope binning curve groups should work again. Each group's bin connections and settings should map onto the current API values. After the export, the binning results shown on screen must still be those of the user's selected groups.

This helper turns the epitope binning view model into API DTOs. Today it maps the "treat uncertain as" option through Skip, Bind and DoNotBind onto BinUncertain. It maps BinChartDirection AToB and BToA onto DTO directions of the same names, and BinChartWeight Weak and Strong onto DTO Weak and Strong. To build curve groups it loops over the groups and calls model.ResultMapper.GetResults(group) for each one. It feeds that into BinChartModel.GetConnections and then Distinct. Apart from the chart weights Weak and Strong, none of these names match the current binning model or the current DTO enums, so the helper has to follow them.

The enum work is a straight mapping. Uncertain becomes BinUncertain.Separately, Blocking becomes AsBlocking and NonBlocking becomes AsNonBlocking. OneWay goes to the DTO's UniDirectional and TwoWay to BiDirectional. The chart weights keep their names, Weak and Strong, but the DTO now calls them Uncertain and Blocking, so Weak maps to Uncertain and Strong to Blocking. I keep the default arms that throw ArgumentOutOfRangeException. If a value is added later with no case here, the export should stop loudly rather than write a wrong value.

The curve groups are harder. The mapper now works statefully. UpdateResults computes results for a set of groups, and ResultProvider.GetResults() returns whatever was computed last. So for each group I call UpdateResults with just that group and false as the second argument. What false controls is unclear to me; probably it skips some refresh or notification, and I still need to check that. Then I read the provider's results and build the connections as before. The Distinct call still depends on BinChartConnectionModel equality, so nothing changes there. The catch is that this overwrites the mapper's shared results, which the UI probably also reads. So once the loop ends I call UpdateResults() with no arguments, which by its comment restores the results for the selected groups. I could instead copy the provider's state and put it back, but the mapper already knows how to recompute for the selection, and a copy might miss internal state.

If there are no groups, the loop does nothing, but the restoring call still runs; that costs only a recompute. Other files need matching work. The sensorgram export now gets the settings panel's SettingItemViewModels. The blank search scope mapping takes new scope names. Curve analysis checks CurveAnalysisMode.None instead of Off. The sub-injection filter and the flow channel assignment change. A few using aliases are needed where names now clash, for example EvaluationData, CurveType and BlankDefinitionSearchScope.

Tests should pin each enum mapping, value by value, so the Weak-to-Uncertain and Strong-to-Blocking pairs stay explicit. They should check that an unknown value throws. For curve groups, each exported group's connections should match what the mapper gives for that group alone. After the export, the provider's results should equal the results for the selected groups before the export.